The animal AI in BotController is hard to follow because its working fields have names that say nothing. ddd and dddxy hold squared distances from the bot to the player, one full 3D and one along the ground only, and tmp_s holds a random roll. Anyone tuning follow, attack or despawn ranges has to trace back to where each value is set to learn what it means and whether it is squared. Give these fields names that say what they hold. Behaviour must stay exactly the same: same thresholds, same random wandering, same despawning.

Right now BotController keeps three private fields, ddd, dddxy and tmp_s, and reuses them inside the big per-state update. In the Animal branch, ddd gets the sqrMagnitude of the offset from trThis to trPlayer. dddxy gets the same measure with both y components set to zero. dddxy drives the despawn check against DISTTODESTROYSQR (skipped when iNeed is set). ddd is compared to distToFollow, to distToAttack * 0.75f to enter AATTACK and slow to a quarter speed, and to distToAttack * 2 to drop back to ARUN. The food branch reuses ddd for its own despawn threshold of 3000*3. tmp_s is set every 12th frame from UnityEngine.Random.Range(1,80), and a 1 or a 2 switches to run or walk. Inside the attack timer block it is also set to 0 and then tested against 0.

The trouble is only the naming. Nothing in ddd says it is squared, and that matters because every threshold it meets is squared too. The comments already have to explain that distToAttack is squared. dddxy hides which axes it drops, and tmp_s reads like a temporary string or a scratch value rather than a dice roll. I want names that carry the meaning: a squared distance to the player, the same measure on the XZ plane, and a random roll.

I could turn the distance fields into locals computed where they are used, or pull them into a helper. But ddd is shared between the Animal and food branches and read in several nested places, and moving it risks a subtle change in when it is computed. A plain rename of the private fields keeps the exact evaluation order and every comparison as it is, which is what I want from a readability pass. I am also leaving the roll reset to zero just before the zero check untouched. Changing control flow is not part of this task, and if that block needs attention it should get its own change.

The edge cases are about keeping semantics. The food branch still writes into the same squared-distance field and compares it against the same constant. The XZ value is still built from two new Vector3s with zero height. The random range still has its exclusive upper bound, so the roll stays within 1 to 79. All three fields are private. As far as I know nothing else reads them, but I still need to confirm that no other script reflects on these names and that no scene or prefab serializes them. They carry no serialization attribute, so it is probably fine.

The same pattern turns up elsewhere, and I am cleaning it up at the same time so the naming stays consistent. allyScript uses locals named timer, timerForRot and timerForWalk for what are really Random.Range rolls. Radar uses vector and vector2 for the offsets to quest givers and to animals. Those renames are local and just as mechanical, and I will keep their thresholds, like the 4950 squared-distance check, exactly as they are.

Since this is a pure rename, the main check is that the project compiles and that a play session behaves the same. Animals should still wander, follow within distToFollow, attack and slow down in close range, fall back to running beyond twice the attack range, and despawn at the same ground distance. Food should despawn at the same point. A focused test could place a bot at known offsets from the player and assert the state transitions and despawn at the existing thresholds, so any later slip in the squared-distance comparisons would be caught.